The `spot` command used by test scripts can move the cursor onto flat land, the headquarters site, tunnels and shore tunnels. It has no way to land on a place in a region whose town currently has no contract offer. Scripted tests of contract behaviour therefore cannot reliably reach a town without an offer, for example to check what the UI shows when nothing is on offer. A new `spot nooffer` form is wanted that lands on free flat land in such a region. When the world has no such place, it should fall back to the map's corner tile, the same way the other forms do.

Right now `Spot` parses its argument and picks a tile through one chained conditional. "flat" gives `flat` plus an offset, "hq" gives `hq` with an optional DX, DY offset, "shoretunnel" gives the mouth of a tunnel with water before it, and the remaining forms use the tunnel found earlier. A negative tile, or a missing tunnel for the "tunnel" form, sends it into the fallback branch, and the doc comment says that branch is the map's corner tile. `FlatSquare(int other = -1)` walks the map row by row. It keeps 20 tiles off the edges and skips centres within 8 tiles of `other` on both axes. It returns the first centre whose 7×7 neighbourhood, offsets -3 through 3, is all `Free` at one height.

No existing form lets a script aim at a town in a particular contract state. What I need is a flat, buildable spot inside a region whose settlement has no current offer. The condition that picks the square is about the region, so the cleanest way is to let the existing search take a test on the centre. I'll give `FlatSquare` an optional `Func<int, bool> centre` predicate. A centre that fails the test is skipped before the costly 7×7 scan, using the same `continue` as the distance check. Writing a second search loop would duplicate the edge margin and flatness rules, and those should stay identical across all forms. The new parameter defaults to null, so the headquarters search and the other callers keep their current behaviour.

For "nooffer" I call `FlatSquare(flat, …)` with a predicate. It looks up `RegionManager.instance.GetRegionByTile(t)`, requires the result to be a `Region` with a truthy `settlement`, and requires `!settlement.contracts.hasContract`. Passing `flat` as `other` keeps the result more than 8 tiles from the existing flat square on one axis, so the two spots don't overlap. The `is Region region` pattern also covers tiles outside any region, since a null lookup simply fails the test. If no square qualifies, the search probably returns a negative value the same way it does today. That falls into the existing `tile < 0` branch, which gives the corner-tile fallback the doc comment promises. I also need to check that the region type has these members and that `Func` is available in the file's usings.

In the combined condition, `&&` binds tighter than `||`. So `other`'s distance test and the centre predicate stay two separate reasons to skip, and that is what I want. Only the centre tile is tested against the region, not the whole 7×7 square. A square near a region border might spill over, but the cursor lands on the centre, and the centre is what matters for the region under the cursor. The doc comments on `Spot` and `FlatSquare` both need updating to describe the new form and the predicate.

A test should run `spot nooffer` on a world where some town has no offer. It should assert that the cursor's tile lies in that town's region, that the 7×7 area is flat and free, and that the spot is not within 8 tiles of the flat spot on both axes. A second case, where every town has an offer, should show the corner-tile fallback. The existing "hq" and "flat" results should stay unchanged.